Every caller of GetDataSys on App.Game.DataSysMgr has to cast the DataSysID value to int before passing it in. This is noisy, and it lets any int through, not just a real data-system id. Callers should be able to pass the DataSysID value itself, with no cast.

Right now this view fetches the alliance data system with GetDataSys((int)DataSysID.DS_ALLIANCE) and casts the result to DataSysAlliance with "as". The int cast is there only because the method takes an int. The same pattern repeats for DS_USER, DS_BATTLELIST and DS_CHICKEN_RUN in alliance frames, HTTP message handlers, the rank list and the battle result wrapper. I plan to give GetDataSys a DataSysID parameter and update every call site together, since a call that still passes (int) would no longer fit. Keeping an int overload next to it is an option, but then new code could keep using the cast, and that is the habit I want to stop.

Any call site not updated will fail to compile, so the compiler tells me which places I missed. Frame ids such as (int)GameFrameID are a separate API and stay as they are. The lookup should still return the same instance for each id, so this view's later calls, GetAllianceInstanceByInstId and the PASSED state check, behave as before. A test should check that GetDataSys(DataSysID.DS_ALLIANCE) returns the DataSysAlliance that the manager registered.